The socket receive callback has two problems. If the connection breaks and the end of the read throws, the exception goes unhandled. Receivers are also handed the whole reusable buffer instead of only the bytes actually read, so they see stale or trailing data. Receiving should fail cleanly and deliver exact data.

Right now _ReceiveCallback calls state.socket.EndReceive directly. A reset or disposed socket makes that throw inside the async callback, and nothing catches it. Then, when readSize is positive, it passes state.bufferByteArray straight to OnReceive. That array is the full-length buffer, which is immediately reused by the next BeginReceive. So the receiver cannot tell how many bytes are valid, and its data can be overwritten under it.

I'll wrap EndReceive in a try/catch. On failure it logs through _SystemLog with the exception text, calls Shutdown and returns, which mirrors treating the connection as closed. Passing readSize alongside the buffer would change the OnReceive signature for every receiver. Allocating a new array of exactly readSize and copying into it keeps the signature and fixes both the length and the aliasing. The zero-byte branch is left as is. A test should check that a receiver gets exactly the bytes sent, that they stay intact across later reads, and that a forced socket error leads to shutdown without an unhandled exception.